Inside the Ixtarex.Engine namespace, the short `Templates.` prefix no longer reliably reaches the Ixtarex.Templates namespace. As a result, the Collada node-to-template rule processing may not build, or may bind to the wrong thing. These references should resolve unambiguously to Ixtarex.Templates, and template attachment should work exactly as it does today.

ProcessNode names the template types through a partial `Templates.` prefix: TObject, TemplateManager.GetRegisteredTemplate, Import.TInclude.Include and ObjectParams. Because the code sits in namespace Ixtarex.Engine, C# looks for `Templates` in Ixtarex.Engine before it reaches Ixtarex. Something called Templates probably now exists at that nearer scope, and then `Templates.X` binds to the wrong symbol or fails to bind. The `[Templates.TemplateIgnore(true)]` attributes in other engine files have the same problem and need the same fix.

A using alias or `global::` would also work. I am writing `Ixtarex.Templates.` out in full so every site matches the attribute fixes and reads plainly. The catch is that this still depends on nothing named Ixtarex sitting inside Ixtarex.Engine. If that ever happens, `global::` is the fallback.

The logic does not change. The first rule whose NameRegEx matches the node wins. A registered template ID is reused, otherwise the template is included under "ColladaInclude". The loop breaks after the first match. A test should check that the project builds, that a matching node gets the behavior, and that a second matching node reuses the registered template.